In the asset list's product-family filter, the local names are misleading. The query result is called `unfilteredList` even though it is already filtered, and the lambda parameter is the plural `assets` even though it holds one item. Rename them to say what they hold, so readers don't misjudge the filter. Behaviour must not change.

When a product family is selected, the code filters `AllAssetList`. It keeps the assets whose `AssetTypeName`, with spaces turned to underscores and then translated for the current locale, equals `SelectedProductFamily`. The result fills `FilteredListSource`, and `CurrentListSource` is then rebuilt from copies of those models. The query result is called `unfilteredList`, which states the opposite of what it holds. The lambda parameter `assets` stands for a single asset. I'll rename them to `familyAssetList` and `asset`. This fits the other naming cleanups going in alongside this one: `navigationEvntAgr`, `category_MAP` and `TapGestureRecognizer` as a local.

I'm deliberately keeping the logic exactly as it is. `Where` never returns null, so the null check is redundant, but removing it or materialising the query differently would change more than a rename. The comment about translated type names stays accurate. No new test is needed beyond the existing filter behaviour. If there is one, it should still show that a selected family matches on the translated name rather than the raw type name.